When the eagle grabs the player, the player never gets pulled to the grab point. The eagle's rotation toward the surface normal also turns at the wrong rate when called outside the physics step. Captured players should visibly slide into the talons over the capture time, and rotation should track real frame time.

In the capture branch, CaptureTimer only ever grows by Time.deltaTime, and the Lerp is guarded by CaptureTimer < 0. That guard is never true, so the player's position is never moved toward GrabTransform. The intent is clearly to interpolate over CaptureTime. The Lerp fraction already divides CaptureTimer by CaptureTime, so the guard should be CaptureTimer < CaptureTime. With that guard, the fraction stays below one while the pull runs. I still need to check what happens once the timer passes CaptureTime: whether the player snaps to the grab point or is parented to it. If CaptureTime were zero, the branch simply never runs.

The rotation step uses Time.fixedDeltaTime. This code probably runs from Update, so the turn rate is tied to the physics timestep and not to the frame. Switching to Time.deltaTime makes rotateSpeed mean degrees per second. It also respects timeScale, which matters because other code changes timeScale. Inside FixedUpdate, deltaTime returns the fixed step anyway, so nothing is lost there. A test should check that a captured player ends up near the grab point after CaptureTime, and that rotation stops while the game is paused.